The clone logic for duplicate child nodes uses two different loop variables, `xdupe` and `jdupe`, for the same kind of iteration over `dupes`. The names carry no meaning and make the code harder to read. I want clear, consistent naming, with no change in behavior, as part of a wider cleanup of unclear identifiers.

Right now the code walks over `dupes` twice. The first loop sets `cloneAll` if any duplicate has `IsModified` set. The second loop, which runs only when `cloneAll` is true, adds a clone of each duplicate to `child`. It uses `CloneValue` when `GetValueNode()` is non-null and `CloneGroup` on `GetGroupNode()` otherwise, and passes the duplicate's `Name` both times. The loop variables `xdupe` and `jdupe` have prefixes that mean nothing. Anyone reading the code has to check whether the two variables differ in some way, and they don't.

I will name both variables `dupe`. C# allows this because each foreach variable is scoped to its own loop and the loops are siblings, not nested. Still, I should confirm that no local or parameter named `dupe` already exists in the enclosing scope, since that would cause a conflict. Nothing about the logic changes. The same cleanup also needs to cover `parntMeta` and the `cr` parameter of `MakeSubHandle` in other files. Existing clone and modification tests should pass unchanged, and no new test is needed.